When a PVP fight ends and the result screen shows, its button does nothing to get the player out of the arena. Pressing it should leave the fight's copy and take the player back to the city, as the other results screens do.

GamePolicyPVP subscribes only to OnPvpFightEnd in OnEnter and unsubscribes in OnExit. The level-clearing screen reports its button through GUIGlobalEventHandler's OnLevelClearingGetRewards, and the PVP policy has no handler for it. So in a PVP level, pressing the button on the victory screen probably leaves the player stuck. The fix is to have the policy subscribe to that event and respond by sending NetworkProxy.SendLeaveCopyRequest(). The server's answer should then move the client back to the city through the usual leave path.

The subscription goes in OnEnter next to the fight-end one, and OnExit removes it so a later level's button doesn't also trigger a leave request. The PVP test already clicks through to the LevelClearingUI. It should also check that the button sends the leave request and that the player ends up back in the city level with the PVP policy gone.